In ModelProxy, the Transform parameters are called `param` and `temp`, and the names do not say which level of the hierarchy each method expects. `LeaveCard` takes the model child, matched by lower-case names like "gou". `ShowModel`, `ShowAniModel` and `ShowAniEffect` take its parent holder, matched by capitalised names like "Gou". Mixing the two up quietly breaks the name matching. I want parameter names that make each method's expected transform obvious, with behaviour left exactly as it is, so the code is easier to read and safer to change.

Right now `LeaveCard(Transform param)` switches on `param.name` against lower-case child names and picks a `target` from `modeltarget`. It then detaches `param.parent` and resets that parent's local position, rotation and scale. It stores `param` in `aniModel` and starts `ShowAniEffect(param.parent)`. `ShowAniEffect(Transform temp)`, `ShowModel(Transform temp)` and `ShowAniModel(Transform temp)` all treat their argument as a holder. They reach the model through `temp.GetChild(0)`, look up the "Effect" and "polySurface51" children, and switch on capitalised names such as "Lu", "Gou", "Fish" and "Rabbit".

The problem is naming, not behaviour. `param` and `temp` say nothing, yet the methods expect two different transforms. The existing comments already warn that holder names are capitalised and child names are not. That warning only matters if a reader can tell which kind of transform a method receives. Someone who passes the child to `ShowModel`, or the holder to `LeaveCard`, gets no error. The switch just falls through to its default path or to no case at all. Naming the parameters `model` and `holder` puts that contract in the signatures themselves.

I'm keeping this to a rename. The code invites some bigger tidy-ups. `ShowAniEffect` could take the model and derive the holder itself. The two name tables could be unified. The repeated `GetChild(0).FindChild("Effect")` lookups could be cached. Each of these changes behaviour or risks it, for example the case-sensitive matching or when the lookups run. I want this step to be reviewable as purely mechanical. The rename also shows one link clearly: `ShowModel` stores the coroutine in `showAniModels` keyed by the holder, and `ShowAniEffect` later looks it up with `TryGetValue` and stops it. With both parameters called `holder`, it is obvious the two methods use the same kind of key.

No edge case should move. Unknown child names still fall back to `modeltarget[1]`, and `modeltarget` still needs at least seven entries. Names missing from the holder switches still leave the effect switched on. The scale arithmetic stays untouched. That covers the 30 steps of 3.3 snapped to 100 for "Lu" in `ShowAniEffect`, the 20 steps of 5 for "Duck", and the holder scale snapped to `Vector3.one` in `ShowAniModel`. The Rabbit delay of 2.3 s versus 1.7 s for every other model is unchanged, as is the `isEdgeAni` one-time switch-off. I'll rename every occurrence inside each method body so no stale `temp` or `param` is left behind. That includes the many `FindChild("Effect")` lines and the `polySurface51` toggles.

Other files may need one thing checked. A parameter rename is normally invisible to callers. In C#, though, a caller using named arguments, such as `ShowModel(temp: ...)` or `LeaveCard(param: ...)`, would stop compiling. I still need to search the project for calls to `LeaveCard` and `ShowModel` and confirm none use named arguments. The two coroutines are private to this class, so only the callers of the public methods matter.

A test should confirm nothing observable changed. Calling `ShowModel` on a holder and then `LeaveCard` on that holder's child should stop the coroutine stored under the same holder key. It should also restart the "Effect" object and end with the child's scale at the value for that holder name, for example 100 for "Lu" or 0.1 for "Gou". `LeaveCard` should still leave the holder unparented at the origin with unit scale, with `aniModel` pointing at the child. A compile check of the whole project covers the named-argument risk.